Picking the WIFI preset on the network page after another preset leaves some of its rows unusable. The SSID and password boxes and the row-48 send and set buttons stay hidden, so the user cannot see or write the WIFI settings. Every control the WIFI preset needs should show, whatever preset was picked before.

Today the WIFI branch makes label7, lllab49 and lllab50 visible, writes their texts, and fills txt_setData49 with "SSID". For buttons it only turns on btn_Send49, btn_Send50 and btn_sysSet49 onward. It never sets txt_setData49, txt_setData50, btn_Send48 or btn_sysSet48 visible. That works on a fresh form, but another preset probably hides those controls, and choosing WIFI afterwards never shows them again. I'll set their Visible to true in the WIFI branch beside the lines that already show its labels and buttons. That keeps each preset responsible for its own rows and leaves the other presets alone. A test should click Btn_iot_flat2, then Btn_iot_flat1, then check that lllab49 reads "WIFI热点", that txt_setData49 holds "SSID", and that those boxes and the row-48 and row-49/50 set buttons are shown. It should also check that btn_sysSet49 sends a write frame that carries the SSID bytes.

While I'm in this file I also want to fix the comment above TopValue and MiddValue. MiddValue is TopValue minus width, which is 38.5. The comment calls it the low end of the line and says the span is 100. I believe the line actually runs from width (100) up to TopValue, with MiddValue as its span, like h in btn_cal_Click. I'll check that against btn_cal_Click before I reword it. Only the comment changes; the arithmetic stays as it is.